The grand-total writers for the global Subtotal, Descuento and Importe cells, and their Pesos counterparts, each copy the row argument into a local variable. They write one cell with it and then increment that local, which is never read again. The dead increment suggests the method moves down a row when it does not, and that misleads anyone maintaining the column-advance logic around it. The same pattern appears in several report generators. I want these methods cleaned up so that each plainly writes one cell at the given row. The spreadsheet output must stay exactly the same.

Each of the six importeGlobal methods in this class does the same thing. It copies filaa into a local row, writes a single white-on-black number cell at that row through setCellValueBorderAndFontColorAndBackgroundColorAndFormatNumber, and then runs row++. The local is never used after the increment, and nothing returns it or stores it in a field. The increment therefore changes nothing, and the copy only gives filaa a second name. Since filaa is an int passed by value, the caller's row is not touched either way.

What matters is the state that does persist. importeGlobalSubTotal, importeGlobalDescuento and importeGlobalImporte each advance the field columnaSubTotal after writing, which places the three totals in consecutive columns. The Pesos methods do not advance it. They write at columnaSubTotal + 2, + 3 and + 4, and the existing comment says that by then columnaSubTotal sits three past Subtotal. The dead row++ sits right beside that real columnaSubTotal++. A reader can easily assume the row advance matters, or wonder whether the Pesos methods forgot their increment. Removing the noise leaves columnaSubTotal as the only moving part, which is the point.

The fix is to pass filaa straight to the workbook call and drop both the local and its increment. I considered renaming the parameter or having the methods return the next row. Returning a row would invent a contract no caller uses, and renaming widens the edit without helping clarity. I keep the comments about the white-on-black total marker and the +2 offset, because they describe behaviour that survives. The unused colorND locals are also dead, but I leave them for now so this edit stays limited to the row variables. They are worth a later pass.

The same pattern exists in the sibling generators. These include another specialized Completo_Impuestos_Loc class that passes a trailing null argument, and the V32 and V33 Completo writers that use fixed columns 31–39 and 32–37 and beyond. I apply the identical edit there, and probably in other generators that follow the same template. Each one still needs a quick check that the local was truly unused after its increment. The V32 Descuento column is 33 while its Subtotal is 31, which looks odd. That is out of scope here, and I leave the column values alone.

Behaviour should not change at all, so any test should compare output. Generate a report before and after the edit and assert that the global total cells keep the same row, column, value, font colour and fill. Check in particular that the Pesos cells still land at columnaSubTotal + 2 to + 4 after the three advancing calls. Check also that columnaSubTotal ends with the same value, so later columns do not shift.